The test helpers for Gyrator duplicate themselves. The code that launches Gyrator's Main on a background thread is written out twice: once in the shared fixture setup and once in the separate-AppDomain runner. The device.log reading is also done two different ways. Tests have to go through a fixture instance just to read the log. I want a single way to launch the program and read its log, usable from static contexts such as the AppDomain runner, so the helpers can't drift apart.

Right now the fixture's setup builds a Thread that invokes typeof(InfoScreen).Assembly.EntryPoint, marks it as background and starts it. runHere in the AppDomain runner copies those three lines word for word. runHere also checks for the expected line with its own inline File.Exists plus File.ReadAllText(...).Contains(line). That is a substring search over the whole file, while the fixture's log() returns the file's lines. The runner is static and runs in another AppDomain with no fixture instance, which is probably why it couldn't reuse log(). So my fix is to make the helpers static rather than pass instances around. I'm adding an internal static start() on ProgramFixture that returns the Thread, so runHere keeps its program variable, and I'm making log() static. log() doesn't touch any instance state, so nothing is lost.

The catch is that runHere's loop condition now calls ProgramFixture.log().Contains(line). On a string[] that is an exact whole-line match, not a substring match. So "line" has to be a complete log line. Callers pass values like "ShowWindow 6" and "ScreenOrientation Angle90", which are probably written as whole lines, but that's worth confirming. The missing-file case still returns an empty array. Every test that calls program.log() has to switch to ProgramFixture.log(), because a static member can't be reached through an instance in C#. The existing ProgramApart and orientation, stylus and LED tests, with only that switch to ProgramFixture.log(), should keep passing and pin down this behaviour.